Paged option lists are broken whenever a row offset is used. The product, reverse and unit queries do not line up, so those lookups fail or return misaligned data. In the unit conversion list, a unit that appears more than once still adds a partial, garbled entry instead of being dropped. Separately, the two-column list reader joins its values with nothing between them, so callers cannot split them apart. Paging should work for every lookup type, each unit should appear exactly once as a complete entry, and two-column values should stay separable.

Start with the simplest defect, in the reader that builds an ArrayList from two columns. It formats each row as "{0}{1}", so an id and a name run straight together. Any caller that needs both parts cannot recover them reliably. The code already uses FConvert.SEPARATOR for this kind of joining, so I'll put it between the two values rather than invent a new delimiter. Callers of this method probably need a look to confirm they split on that separator.

The paging problem comes from how the select lists are built. When iRowOffset > 0, only strFields gets the ",ROW_NUMBER() OVER (ORDER BY ...) AS RowNum" column. strReverseFields and strUnitFields are built alongside it and don't get it. Whatever later filters on RowNum, or combines these field lists with strFields, probably ends up with a missing column or mismatched column counts. I'll append the same expression to both, using optVals.DisplayFieldName so the ordering is identical.

The unit conversion query has the same issue in another form. Its first branch comes from strFields, which now carries RowNum when paging. The two hand-written union branches (the reverse-conversion rows and the base-unit-itself row) have a fixed column list, so a union of branches with different column counts fails. I'll add a sixth format argument that is either the ROW_NUMBER expression with a trailing comma, or empty. It goes just before iProductId in both branches so the RowNum column sits where it does in the first branch. I'm choosing a format slot over building a second copy of the SQL because the query text stays single and the non-paged case produces exactly the same text as today. One thing to verify is that each branch's position for RowNum really matches the order strFields ends up with.

The reader loop over that result has a logic error. When the unit id column holds an id already in lstUnitIds, the code uses continue. That only skips the current field, so the loop keeps appending the remaining fields and then adds the half-built strVal to alist anyway. Duplicate units therefore show up as truncated entries. The intent is clearly to skip the whole row. So I'll break out of the field loop and add strVal only when iLen == iFldCount, meaning every field was read. That condition relies on the inner loop counting iLen up to iFldCount on normal completion, which I should confirm in the loop header.

As for edge cases: when iRowOffset is zero, the sixth argument is empty and strReverseFields and strUnitFields are untouched, so the non-paged queries are unchanged. The base unit row, which has iProductId 0, and the product-specific conversions can both return the same unit id. With the break, whichever row reaches the reader first wins, so row order matters. The union order puts the direct conversions first, which seems to be the preferred source.

For tests, I'd pin down a few things. A two-column fetch should return strings containing the separator. A paged fetch with a positive offset should succeed for normal, reverse and unit lookups. A unit lookup where the same unit appears in several union branches should yield one complete entry per unit and no partial strings.